The integration test client can only submit a page's form as URL-encoded fields, so tests cannot exercise admin pages that take a file upload. The rage comic / meme admin page, for example, should save the uploaded image and record its filename, and we need tests that actually post a file to check this. The client should be able to send a form together with one uploaded file.

Today `Post` builds a dictionary from the hidden inputs of the last opened page, sets `__EVENTTARGET` and `__EVENTARGUMENT`, overlays the caller's fields, and always sends it as `FormUrlEncodedContent`. That encoding cannot carry file bytes, so on the server a `FileUpload` control like `fufile` would probably see no posted file. The admin meme page is being fixed to call `SaveAs` on the posted file and to append the file name to `Image`. Without a way to send a file, no test can reach that path.

I'll add an optional last parameter to `Post`: a tuple of field name, file name and content bytes, defaulting to null. When it is null, I keep the exact URL-encoded call, so existing callers and their positional arguments behave as before. When it is given, I put every form entry into a `MultipartFormDataContent` as `StringContent`, then add the bytes as `ByteArrayContent` under the field name with the file name. I'm not adding a separate upload method because the hidden-field and event-target handling would then be duplicated. A tuple is enough for now, since only one file per post is needed. A test should upload a small file to the meme page and assert that the new record's image path ends with the uploaded file name and that the file is saved.